The model-to-controls hook on ViewUpdater subclasses is called OnRefresh. That name reads like an event handler and does not say that it copies model values into the view. It should be renamed to UpdateView across every editor, so the pairing with ApplyChanges and CreateView is clear.

In MidiMessageEditor, OnRefresh pushes _rangeClauseData into the controls. It sets the channel mask and the controller kind first, so each value displays with the matching kind. ApplyChanges then writes those fields back in the same order. The "On" prefix suggests a callback fired after something happens. In fact this is the model-to-view half of a pair, sitting next to CreateView and ApplyChanges. The rename is mostly about the base class: the abstract member on ViewUpdater probably needs renaming too, along with whatever calls it. Every subclass then overrides the new name. That includes VelocityScaleEditor, MidiEventMapEditor, MidiMappingPanel, MidiEventPage, MidiEventEditor, InputFilterPage and ChannelSettingsView2.

A pure rename keeps behaviour the same, so the method bodies stay as they are. Doc comments that name OnRefresh also need updating, such as "The order mirrors OnRefresh" here and the _picker comment in ChannelSettingsView2. Otherwise they point at a member that no longer exists. I'll search for stray references. Compiling is the main check. A test would confirm that opening an editor still loads the model values before ApplyChanges runs.